When inserting ICC profiles into a TIFF fails partway, for example because the directory holds an entry whose type the handler's type table does not cover, the exception is raised but the file on disk is already damaged: the first directory's entry count has been changed while nothing else has. A failed insert should leave the file byte-for-byte as it was. A corrupted source image is far worse than a clear error, because callers may retry or fall back, and the original must still be readable. This needs a regression test as well.

Right now `Insert` in `ICCProfileHandlerForTiFF` reads the first directory's entry count and computes the new count, `ifdCountBufferNew`. Before it reads any entries, it seeks back by `SegmentLengthSize` and writes that new count over the old one. Everything after that point, parsing each entry, looking up its type, building the exif sub-IFD buffer, can still throw. If it does, the method exits with the header saying the directory has more entries than it really does. The real rewrite, which writes `lstTotalData` from position 0 over the whole file, never happens.

The simplest fix is to delay the count write. I won't add a try/catch that restores the old bytes, or copy the file first. Once `baseHeader`, `tempIFDS` and `exifSubIFDTAGBuffer` are combined into `lstTotalData`, nothing else in the method is expected to throw. So I'll seek to `offset`, write the new count, and then seek to 0 for the full write. Taking the early write out also drops its seek, but the stream is already sitting at the first entry after the count is read, so entry reading starts in the same place. I still need to confirm that `offset` is where the count lives. I also need to check whether `baseHeader` or `tempIFDS` are read back from the file after the old early write. If they are, they would now carry the old count, and the later full write from 0 would put it back. The existing tests that insert and then decode pixels should catch that.

On the test side, I'll factor the existing helper into an `Insert` method that calls the non-public method by reflection, and a `Pixels(page)` method that copies a given frame. I'll also add a writer for small little-endian grey TIFFs. It places each directory ahead of its rows and can optionally add one extra entry of a chosen type. With one page that is 9 or 10 entries, and the strip offset stored inline so it points just past the directory.

The new test writes such a file with an extra entry of type 13 under tag 34665. The handler's table does not cover that type. The test snapshots the bytes, expects a `TargetInvocationException` (the failure is wrapped because the call goes through reflection), and asserts that the file bytes are unchanged. Comparing every byte, rather than only checking that the image still loads, is what pins down the entry count, since a bad count can still decode by luck.